In the game model, changing the home score, away score or comment only in letter case is ignored. For example, editing a comment from "good game" to "Good game" does not stick, and no change is recorded. Any change to these strings, including a case-only one, should be stored.

The setters for the home score, away score and comment each return early when `String.Equals` finds the new value equal to the current field. They compare with `StringComparison.OrdinalIgnoreCase`, so a value that differs only in letter case counts as unchanged. The setter then returns before assigning the field, and whatever comes after the assignment never runs. A user who fixes capitalisation in a comment, or in a score text that holds letters, sees the edit silently dropped.

The fix is to compare with `StringComparison.Ordinal` in all three setters, so only identical strings skip the update. I'm not switching to culture-aware comparison, because these are plain stored values and exact character equality is what "unchanged" means here. Null handling stays the same, since the static `String.Equals` still treats two nulls as equal. A test should set a comment, then set a case-only variant, and check that the stored value changed. It should also check that an identical value still leaves things untouched.